The booking list filter for UStVA corrections and the OSS country sort are keyed to two enum members, `UStVAKorrektur.Unknown` and `UStVAKorrektur.Storniert`. Their values look like guesses, not statuses the application really stores. So "not corrected" may drop bookings that are marked as having no correction, "corrected" may include them, and the OSS sort may filter rows by the wrong cancellation code. The filter and the sort should use the real meanings: "no correction" for the UStVA status, and the OSS-specific cancellation status for the OSS join. Then list results match what users see on the bookings.

Today, when `ListeBuchungSearchUStVAKorrekturen` is false, the search builds a condition matching `UStVAKorrekturStatus` that is either NULL or equal to `(int)UStVAKorrektur.Unknown`. When the flag is true and `StatusOriginal` is not set, it requires a non-NULL status different from `Unknown`, plus the optional period subfilter. The OSS sort joins the latest `sondermeldung`-style row per booking and excludes rows whose `korrekturstatus` equals `(int)UStVAKorrektur.Storniert`. Both `Unknown` and `Storniert` sit in the enum with comments marking them as guesses appended after the real members. Nothing suggests that stored data ever uses those numbers.

The cause is that the placeholders stand in for concepts that already exist. The "no correction" state is `UStVAKorrektur.Keine`, which the surrounding comments already describe in words. The OSS column belongs to a different status family, so the cancellation value should come from `SondermeldungOSSKorrekturstatuse.Storno`, not from the UStVA enum. I could keep the placeholders and renumber them to the right values. But that keeps two names for one meaning and still mixes enums in the OSS join. So I switch to `Keine` and `Storno` and delete `Unknown` and `Storniert` from the enum. Then the compiler points out every remaining use.

The NULL handling should stay as it is. NULL still counts as "no correction" in the false branch and is still excluded in the "both" branch. The period subfilter is still only appended in the true branch. The `StatusOriginal` branch relies on `GetUStVAKorrekturStatuse`. I should check whether that helper's sets ever included or omitted the old placeholder, because "both" should probably equal the union of those two sets. In the OSS join, `SondermeldungOSSKorrekturstatuse.Storno` has to be the value the OSS table actually writes for cancelled reports. I should confirm that before relying on it.

The same filter exists in another manager, so it gets the same replacement and comment update. Removing the enum members will break any other reference to them, and I need to search the solution for those. Tests should check these cases: a booking with status `Keine` appears when the flag is false and is excluded when it is true without `StatusOriginal`. A NULL-status booking behaves the same way. A booking whose latest OSS row is cancelled drops out of the isocode-sorted join, and a non-cancelled one keeps its country.